The Cameras screen falls out of step with the rest of the app. A profile that is added, edited or deleted elsewhere does not show up in its lists or grid until the app restarts. After the cameras load or the streams reconnect, tiles already on screen can stay blank until the user scrolls. Server online/offline changes reach this screen only if the Servers page was opened first. The new profile editor can offer only cameras stored on the device, so cameras seen in the all-cameras view should be stored too. The screen should stay current without a restart.

CamerasViewModel keeps _isLoaded, _areSourceOptionsLoaded and _areSharedSourceOptionsLoaded so that it loads once, and nothing clears them when profiles change. I will subscribe to _configService.ProfilesChanged and clear all three, so the next load rebuilds the source options and the grid. A lambda cannot be unsubscribed, but the constructor's comment already accepts that the service's and the culture events hold the instance, so this adds no new kind of lifetime. The load path calls _cameraMonitorService.SetCameras and then StartMonitoring. SetCameras empties the visible set, and the page only reports which tiles are visible when it scrolls. So after StartMonitoring I raise VisibleCamerasRefreshRequested, both in the load path and in ReconnectCameraStreamsAsync. The page then reports its current range again.

Availability events come from _monitorService, and only the Servers page starts it. In the server-loading method I check the new IsStarted property. If the monitor is not started and servers are configured, I give it the servers in an ObservableCollection and start InitializeAsync without awaiting it, so the camera load does not wait on it. With zero servers I leave it alone. In the AllCameras branch I call SyncServerCamerasAsync for each server's camera list. Profile links use the local Camera.ID, so only stored cameras can be chosen. I still need to check what its boolean argument does.

The SetVisibleCameras call passes a named argument, and I am changing that name to multiModeState. I still need to check that CameraMonitorService's parameter has the same name, or the call will not compile. Tests should cover these points. After a ProfilesChanged event, the next load really reloads. The refresh event fires after StartMonitoring on both paths. The monitor starts only when it is not started and at least one server exists. Camera sync runs once per server in AllCameras mode.